The price level card checks whether the price list stores net or gross sales prices by comparing ProdejniCenaTyp against a generic placeholder enum value, SimpleTypeEnum.Item2. It should compare against the real net/gross price type, CenaTypeEnum.BezDPH, that the rest of the pricing code uses. Otherwise the level's base price and its net/gross outputs can come from the wrong side.

In PriceLevelCard the default (sales price) branch reads CenaZaklad through GetPriceByType. It asks for BezDPH when objProdejniCenik.ProdejniCenaTyp equals SimpleTypeEnum.Item2 and for SDPH otherwise. The later block works the same way: it sets CenaBDPH_Out to the computed CenaNova and derives the gross with PlusOper and no rounding. Both steps depend on that comparison with an unclear, generic enum member. ProdejniCenaTyp is probably typed as CenaTypeEnum, as other code such as OfferItem.ProdejniCenaTyp and the print column options use. If so, comparing it with SimpleTypeEnum.Item2 is at best accidental and may not even compile. I will compare against CenaTypeEnum.BezDPH in both places, so the read and the split always agree.

The else branches stay as they are: they treat anything other than BezDPH as gross. I should check whether other files still compare ProdejniCenaTyp with SimpleTypeEnum, because they probably need the same fix. A test should set a price list to BezDPH and then to SDPH. In each case it should check that the sales-price level takes the matching base price and that CenaBDPH_Out and CenaSDPH_Out land on the correct sides.